The shared infrastructure library is being renamed from ElraRa to WeR. Its namespaces and its logical-unit enum now carry the new name. Until every consumer is brought over, code that still imports the ElraRa namespaces and passes ElraRaLogicalUnit to its loggers will not build. The panel configuration validator must reference the renamed library so it compiles and keeps logging under the ConfigurationServer unit.

PanelConfigurationsValidator imports eight ElraRa.Infrastructure namespaces: Entites, Enums, Infrastructure.Ioc, Interfaces.Panel, Logging, Logging.Entites, Panels and SystemParameters. It also builds its Logger with ElraRaLogicalUnit.ConfigurationServer. The library now exposes these under WeR.Infrastructure, and the enum is WeRLogicalUnit. That means every one of these references breaks at once. I could add namespace aliases, or keep a compatibility shim in the library, but both would leave the old name around indefinitely. The rest of the BL and EventUploader code is being moved the same way, with plain using swaps and the enum rename. So I'm doing the same here to stay consistent.

The namespace suffixes stay exactly as they are, including the odd "Entites" spelling and the doubled "Infrastructure.Infrastructure.Ioc". Only the root prefix changes. The logical unit value has to remain ConfigurationServer, so log routing does not change. Namespace and class stay the same. The real check is that the solution compiles with no ElraRa references left. Anywhere a fully qualified ElraRa name is used inline, as the affiliated transmitter does, needs the same update, so I'll still search for those elsewhere in the solution.